The "当前版本 V2.1.0（检查更新）" entry appears in both the login menu and the settings menu, and the version text is typed by hand in each place. Whenever the app version changes, these labels can fall out of step with the real version, so users see the wrong number next to "检查更新". Both menus should always show the app's actual version. Separately, the close-confirmation dialog gets its width from an unrelated layout constant. It should have a fixed width of its own, so later layout changes don't resize it by accident.

Right now mnuLogin and mnuSettings each add a menu item whose text is the literal "当前版本 V2.1.0（检查更新）", and both items call CheckUpdate(). The version is written out twice in this file. It probably exists a third time wherever CheckUpdate compares against the server. Every release, someone has to remember to edit each copy, and a missed edit means the menu shows a stale version. APP_VERSION is the application's version value, so I'll build both labels from it: "当前版本 " + APP_VERSION + "（检查更新）". I need to check that APP_VERSION holds the same display form as before, meaning the "V" prefix is already in the value. If it doesn't, the label loses the "V". It would also be worth confirming that CheckUpdate reads the same value, so the menu and the update comparison can't disagree.

The close dialog has a similar problem. It sets ClientSize to Ui.P(LOG_TOP) by Ui.P(140), and a comment admits LOG_TOP is reused there only as the width. The trailing comment says 360×140, so LOG_TOP evidently equals 360 today. That's a coincidence, though. If someone moves the log panel, the dialog quietly gets wider or narrower, and its label and buttons may no longer fit. Writing Ui.P(360) keeps today's size and removes the hidden coupling. The apology comment can go too, because there's nothing left to explain.

Neither change should alter behavior today, as long as APP_VERSION renders as V2.1.0 and LOG_TOP is 360. To test it, I'd check that both menu item texts contain APP_VERSION and still start the update check. I'd also confirm that the dialog's ClientSize is Ui.P(360) by Ui.P(140) and doesn't change when LOG_TOP does.